System startup gives up too easily and too quietly. A PLC that connects on the first try is still reported as failed, because the first attempt only sets up the link without connecting, and a connect made on the last attempt is never confirmed. A bad config file, a database pool failure or a web server that won't start stops initialization with no message in the UI, and the config error is not even written to the log. I want PLC init to succeed when the connection actually comes up, and every failed startup stage to be logged and shown to the operator.

Today PLCInit loops up to retryCount times, and each pass does exactly one thing. If Monitor.PLC is null it constructs the PLCLinker and stops there. If the linker is connected it returns true. Otherwise it calls PLCConnect without checking the result. After the loop it returns false unconditionally. So with retryCount 1 the only pass builds the object and the method fails. With larger counts, a connect made on the final pass is never checked, and the method reports failure even when the PLC came up. A retryCount of 0 or less never enters the loop.

I'll fix this in two places. First, I'll call PLCConnect right after constructing the linker, so the building pass also counts as an attempt. Second, I'll replace the final return false with a check of Monitor.PLC != null && Monitor.PLC.isConnected. I considered checking PLCConnect's return value inside the loop instead. But the existing pattern of reading isConnected on the next pass is consistent, and a single check after the loop covers the last attempt without restructuring anything. One edge case: with retryCount 0 or less nothing is attempted, so the result now simply reflects whatever state Monitor.PLC is already in. I'll update the summary comment and the inline comments to match.

In the initializer, the config-loading catch currently only writes to the console and returns with initializeState still 0. I'll also call Log.WriteLog with LogType.process and LogFile.ERROR, and post a notification, "配置文件读写异常". The database pool stage (InitConnPooling) and the webServer.Start stage return on failure without telling anyone. Each should post its own notification before returning, "数据库初始化异常" and "webServer初始化异常", which probably matches how the PLC failure branch already reports itself.

A test should pin down the single-try case. With Monitor.PLC set to null, new SystemInitializer().PLCInit(1) should return true and leave Monitor.PLC.isConnected true. The test should restore the previous PLC object in a finally block so other tests are unaffected. A separate guard in Monitor.Stop against a null sysInitializer is being handled alongside this, so closing the window when the monitor never started doesn't throw.